The trigger system's Quartz dependency is moving to the 3.x line, where scheduler, trigger and job listener callbacks are asynchronous: they return a Task and take a CancellationToken. Our scheduler listener still overrides the old synchronous void signatures, so it no longer compiles against the new base class and the trigger project cannot build. The listener should keep writing exactly the same trace and error entries for every scheduler event (jobs, triggers, groups, standby, start, shutdown, errors) under the new contract, so the scheduler activity log stays intact after the upgrade.

The scheduler listener today overrides a long list of callbacks as plain void methods: JobAdded, JobDeleted, JobPaused, JobResumed, JobScheduled, JobsPaused, JobsResumed, JobUnscheduled, SchedulerError, the five scheduler-state callbacks, and the trigger callbacks TriggerFinalized, TriggerPaused, TriggerResumed, TriggersPaused and TriggersResumed. Each body does nothing but call Logger.TraceFormat, or Logger.ErrorFormat for SchedulerError, with CultureInfo.CurrentCulture and the keys, group names or message involved. None of them hold state or return a value.

The need comes from the Quartz upgrade. Its listener base classes now declare these members as Task-returning with a trailing CancellationToken, so every "public override void X(...)" fails to match anything to override. Because they are overrides and not interface implementations, the compiler rejects them outright instead of quietly leaving the old methods unused. The fix is to give each override the new shape: return Task and add "CancellationToken cancellationToken = default" as the last parameter, keeping the existing parameters in their current order.

For the body I have two obvious options. I can keep each method non-async and end it with "return Task.CompletedTask", or I can mark it async and leave the logging body exactly as it is. I'm going with async so the logging lines and their doc comments stay unchanged and the change stays mechanical across about twenty methods. The cost is a compiler warning about async methods that contain no await. I accept that here, though it is worth checking whether the build treats warnings as errors. There is also one behavioural difference: an exception thrown inside an async body becomes a faulted Task instead of propagating synchronously. That only matters if logging throws, and the SchedulerError comment already tries to keep logging failures away from the scheduler thread. The cancellation token goes unused, which is fine because none of these bodies do anything cancellable.

Edge cases stay as they are now. JobsPaused can still receive a null group when Quartz pauses all groups. SchedulerError's cause may be null and is still handled with the null-conditional. JobScheduled still fires once per trigger, so a job with several cron expressions produces several entries. The no-placeholder format strings are unaffected.

The same migration has to happen in the sibling listeners. The trigger listener's TriggerComplete, TriggerFired and TriggerMisfired take the same treatment. VetoJobExecution is different: it returns a value, so it becomes a non-async method returning Task<bool> and forwards the token to base.VetoJobExecution. Otherwise it would have to await the base call or wrap the result, and forwarding is simpler. The job listener's JobToBeExecuted, JobExecutionVetoed and JobWasExecuted also change. Beyond the listeners, callers of the scheduler (Start, AddJob, ScheduleJob, GetScheduler) are now asynchronous too, so the plugin and service code probably need a look for calls that are now awaitable.

A test should show that, after TriggerPlugin.InitializePluginAsync runs, the scheduling service hands back a scheduler, the trigger service resolves, and a durable job scheduled a few hundred milliseconds ahead actually fires. To avoid needing SQL Server, the test can use an in-memory RAMJobStore scheduler registered under the same instance name, and register a small IJobListener that completes a TaskCompletionSource in JobWasExecuted. If that completes without a job exception, the async listener pipeline works end to end with the upgraded Quartz.